The save methods for room state snapshots and presentation states each declare a temporary result variable. They store the API response in it and only then copy it into Model. This adds noise and nothing else. The save paths should read directly, with the same behaviour as today.

Today SaveAsync declares a RoomStateModel called result at the top. In both branches it awaits either RoomStates.PostStates or RoomStates.PostByStateId, stores the response in result, and on the next line assigns result to this.Model. Nothing else reads result, so the local is just an extra step. I will assign the awaited call straight to this.Model in each branch and drop the declaration. The comment about a blank id and the IsNullOrWhiteSpace check stay as they are. The presentation-state save elsewhere has the same pattern around RoomPresentations.PostState, so I am tidying it the same way to keep the two consistent.

Behaviour has to stay identical. The arguments are evaluated before the assignment happens, so the update branch still sends this.Model.Id and this.Model from before the call. If the API call throws, Model stays untouched, just as it does now. A test should check that a blank Id goes through PostStates, that an existing Id goes through PostByStateId, and that Model afterwards is the returned object.